JSON-text wrapper models such as the CheckSetQueryResource wrapper treat texts that differ only in letter case as equal, yet hash them differently. Dictionaries and sets can then misbehave. String values like "OK" and "ok" should not compare equal, and Equals should agree with GetHashCode.

Today the wrapper's Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two texts that differ only in case compare equal but can hash differently, and that breaks the Equals/GetHashCode contract. Ignoring case is also wrong for JSON, because case matters in both keys and string values. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. That would still let "OK" and "ok" be equal, so I will switch the comparison to StringComparison.Ordinal and keep the hash as it is.

Whitespace, indentation and key order still count, and a null text still throws in GetHashCode. The summary and the inline comments that describe case-insensitivity or the hash mismatch need rewording. The other wrapper models use the same pattern and need the same fix. A test should check that texts differing only in case are now unequal, and that equal wrappers produce the same hash code.